In the database conversion step, the variable that totals the rows from each upgrade script is named numberOfExtended. That name hides what it holds. The counter adds up script row counts across every version being converted, and its value sets the progress bar's maximum. It should have a name that says it is a row total, so the progress-bar sizing is easy to read and maintain.

The conversion setup walks from the current version to the required one. The current version itself is skipped. For each version step, the loop sets m_cDatabase.ScriptPath from the registry. It then adds m_cConvertDatabase.CountRows for the version at i + 1 into numberOfExtended. Afterwards it sets Progress.Maximum to that sum plus one, where the extra tick covers CreateExtended. The name suggests a count of "extended" items, but the value is really a total of script rows. I'm renaming it to iTotalRows. The i prefix follows the Hungarian style this project uses in names like bExists and strMessage.

This is purely a rename. The loop bounds, the i + 1 indexing, the +1 for CreateExtended and the inline comment about dropandcreate all stay as they are. The variable is local, so nothing outside this method needs to change. Nothing new needs testing, only that the progress maximum still equals the summed row counts plus one.